Every report window names its report file twice: once as ReportFileName on ReportViewerForm and again as the argument to SetReportViewer. A comment even warns that the two literals must match. If someone edits one and not the other, the window could load a different report than its own property claims. Every report screen should name its file in one place only, so the loaded report always matches ReportFileName.

Each report screen builds a ReportViewerForm, sets BrowsableLevel and ReportFileName, and then calls SetReportViewer with the same file name again. This holds for AllPanelHistory, ActivityEvents and PanelSummary here, and for the walk-test history elsewhere, where both take OnePanelAllEvents.ReportFilename. Nothing ties the two values together except the warning comment. My plan is to leave ReportFileName as the only place the file is named and pass string.Empty to SetReportViewer. I'm not removing the call or changing its signature, because some callers may still pass a real name, and the call is probably what loads the report before SetDataSource runs.

This depends on SetReportViewer treating an empty argument as "use ReportFileName". I still need to check that inside ReportViewerForm before I rely on it. In every call site I'm touching, ReportFileName is assigned before SetReportViewer, so the property is already set when the call runs. Any caller that sets it later, or not at all, would break, so I need to search all callers. The comments that describe the old double setup also need fixing: the one in the PanelSummary user-summary code and the XML doc on OnePanelAllEvents, which mentions the old call. A test should check that with an empty argument, the viewer loads the report named by ReportFileName, and that the data source attached afterwards still binds to it.